After a user logs out and logs back in (for example as "beheer"), validation notifications such as "Geef een aantal op" no longer appear on screen when an order line is added with a count of 0. Users then get no feedback on invalid input. The notifications should keep showing after any number of log-out/log-in cycles.

The test I am adding drives the real program. It logs in, clicks _btnLogout, and logs in again with "beheer"/"beheer123". Then it presses F4 on tabControlMainLeft, selects the first row of dgShows and of dgTicketTypes, types 0 in tbCount and clicks btnAddOrderDetail. The assertion is that "Geef een aantal op" is on screen. The likely cause is that the logout tears down or re-creates the view or its notification hookup, so the second session's messages never reach the display. That fix belongs in the view and session code, not in this file. Pinning it down end to end through a second login is the point.

Related work in the shows view also changes what happens when dgShows reselects the current show after its list reloads. That is not treated as a new choice, so the hall no longer opens for it. Because of that, other tests that relied on the map refreshing implicitly now press F5 on tabControlMainLeft first. This test only needs the "wait" after selecting a show, before it picks a ticket type.